The UI code, labelled (005), refers to save/load status values by its own names, such as Success, FailedInWriting, NotConnected, Loaded and FailedInReading. The save/load status enum in the BeamPeek interfaces doesn't know these names, so that UI code can't compile against it. The enum should accept those spellings and map each one onto the matching existing state.

Right now the save/load status enum only has the interface's own members: SaveSucceeded, SaveFailed, InvalidDestination, SerialNumberNotFoundInFile and the rest. The UI uses different names for the same states. I could rewrite every UI call site, or put a mapping layer between the two. Both are more work than adding enum aliases, and both risk changing behaviour. Aliases assigned from existing members add no new values, so switches, serialization and stored numbers stay the same. The other interface enums (errors, frame-quality flags, run states) probably get the same treatment.

The catch is that several aliases share a value. Connected, Loaded, FileLoaded, DataLoaded and BPSAVELOAD_DONE_SUCCESS all map to LoadingSucceeded. Enum.ToString may then return whichever name the runtime picks, so any code that shows or persists the name needs a look. A switch that lists both an alias and its target won't compile because of the duplicate case. A test should pin each alias to its intended underlying value, for example Success equal to SaveSucceeded and Run equal to LoadNotAvailable.